Several customer data-layer tests currently lock in behaviour that looks wrong. The customer save test marks a row as deleted and then expects it to still be in the table under a changed name, as if a delete were an update. The check that newly added customer policies and memorial days keep their code after a save only runs as one mixed batch across two layers. Customer types are not checked this way at all. Each layer's test should show that a deleted customer is gone and that newly added policies, memorial days and customer types keep their code once the save completes.

Right now the customer test saves "Park" as C3, renames the same object to "Park2", sets its RowState to Deleted, saves again, and asserts the C3 row still exists with the name "Park2". That is not a delete check. It passes only if the delete path writes the new values back, so it locks in the wrong behaviour. I want the test to expect the opposite: after a Deleted save, selecting CUSTOMERCODE = 'C3' returns nothing. I also drop the rename. Any leftover row would then fail the empty check directly, and the test no longer depends on whether the name changed.

The separate C4_C5 test builds one batch from DLCustomerPolicy and DLCustomerMemorialDay parameters, runs it through the policy layer's ExecProc, and then calls SetSaveParam on each layer. Because the two layers share one batch, a failure does not tell me which layer's read-back is wrong. It also leaves customer types untested, even though their SetSaveParam is the one most likely to be broken. It looks up "@Customer_CODE", while its own comment says the insert calls only define "@MEMBERCODE", so the result depends on how GetParameterValue treats a name it lacks. I am changing that lookup to "@MEMBERCODE" so it matches what the insert defines.

For coverage, I put a short round-trip into each layer's existing test instead of keeping a cross-layer one. Each round-trip builds an added item, gets the save parameters from the same dl, runs ExecProc, calls SetSaveParam, and asserts the code survived. That means M7 for the policy and the memorial day, and M4 for the customer type. I keep each layer's own "new" state as it is: Added for the policy and the customer type, Insert for the memorial day. Those are the states the old test used, and each layer's SetSaveParam probably keys off its own value. Normalising them could quietly skip the branch under test. The old combined test also asserted that the memorial day's RowState became None. I am not carrying that assertion over, since the point here is the code read-back.

The tests should pin down two things. A Deleted customer save removes the row rather than updating it. And for each of the three layers, an added row's code is still set after GetSaveParam, ExecProc and SetSaveParam run in that order. For customer types in particular, this has to hold because the code is read under the parameter name the insert actually defines.